The GUI click handler in the infinite runner responds to clicks but does nothing. The start, restart, main-menu, pause and resume buttons therefore have no effect on the game. Each button should trigger the matching action on the current game, so the game can be driven from the UI.

At the moment `OnClick` is an empty method. The component has a `clickType` field of type `GUIClickType`, yet no click ever reaches the game. I want `OnClick` to fetch the current game through `IREntry.Instance.GameManager.CurrentGame` and switch on `clickType`, calling one `IGame` method per case. A switch in this one component keeps things simple. Giving each button its own component would repeat the same lookup many times over.

The mapping needs care, because some methods take a boolean. StartGame calls `StartGame(false)`. Restart calls `RestartGame()`. MainMenu calls `GameOver(false)`, which probably leaves without the normal game-over notification. MainMenuRestart calls `Reset()`. Pause and Resume call `Pause(true)` and `Pause(false)`. Any value that isn't listed simply does nothing.

The new flow tests exercise pause, game over and restart through `IGame` directly. A test should also check that each click type produces the matching game state, for example that Pause sets the game as paused and Resume resumes it.